When the stored save belongs to another game (its game ID differs) but its checksum is still intact, loading wipes the data but does not behave like a clean first run. It should reset to the default profile and apply the settings, exactly as a missing game ID does.

In scriptSaveGameManager, the branch for "first time playing this game" calls PlayerPrefs.DeleteAll(), but it leaves saveGameFound at whatever value it had before. Earlier checks probably set it to true for a save with a matching checksum. The rest of the load then acts as if a save exists, even though everything has just been deleted. The existing test hides this because it simply deletes gameID, which likely never gets past the earlier checks. I will clear saveGameFound in that same branch, next to the wipe. The flag then matches what is really stored, and the later default-profile and settings path runs without my having to reorder the checksum and game-ID checks.

The test has to reproduce the case that fails. It will write a genuine save with NNUKE_SaveGame(false), so the checksum is valid. It will then set gameID to a foreign value such as "Otherspace", save and reload PlayerPrefs, and assert that the default profile is created and the settings are applied. I will also update the comment above the test to describe this case.